Several asset stock-taking paths break on ordinary input. Adding a surplus asset with no stock count entered does not record it with a sensible default quantity. Applying stock-take changes fails when the record id contains an apostrophe, or when the asset code list arrives as bare unquoted codes instead of already-quoted ones, because asset codes are text. Loading assets for a batch can also run into trouble when no stock record was found. Callers should be able to pass codes quoted or unquoted, and all of these cases should succeed without database errors.

Right now the insert into asm_c4 for a surplus asset passes msModifyAst.stockCount straight to toNumber. That helper ends in double.Parse(value.Trim()), so an empty count probably either throws or leaves a gap in the values list. Both break the insert. An asset that was found during stock-taking but never counted is still one physical item, so I want an empty or null count to become 1. Any other value still goes through toNumber so it keeps its invariant-culture formatting.

In the update-apply method, stockRecId is pasted between single quotes with no escaping, so an apostrophe in it ends the literal early. assetCodes goes into an IN (...) clause exactly as the caller sends it, both in the query text used by getPrepareUpdateAsts and getUpdatedAsts and in the UPDATE ASM_C2 that sets the change flag. That only works if the caller has already quoted every code. Bare codes either fail or get compared as numbers, and a leading zero would be lost. Some callers probably send quoted lists and others bare ones. I could change every caller to one convention, but I would still need to check each of them. Accepting both in one place is the more robust choice.

So I'll escape stockRecId the same way the rest of the file already does, with ?? "" followed by Replace("'", "''"). I'll also add a small private static helper that turns the comma-separated string into a quoted text list. It splits on commas and trims each piece. If a piece is longer than one character and both starts and ends with a single quote, it drops those outer quotes so already-quoted input isn't wrapped twice. Then it doubles any quote left inside and wraps the result in single quotes. Both IN clauses must use this helper, so the flag update covers exactly the same assets the query selected. A null list should throw ArgumentNullException. Silently producing an empty IN () would give invalid SQL with a less clear error, and the surrounding try block will probably surface the exception anyway. The helper uses Select, so System.Linq needs to be imported; I still need to check the file's using directives.

Edge cases for the helper: a lone "'" is one character, so it is not treated as surrounding quotes. It becomes an escaped quote inside quotes. An empty string or a trailing comma produces '' entries, which match nothing and don't break the statement. Spaces around codes are trimmed away.

In the asset-loading method, the branch that reads ASM_C4_20 for a batch is currently guarded only by batchId. I'll also require stock to be non-null, because the code that follows probably depends on the stock record. Tests should cover: a surplus insert with an empty count writes 1 and one with "2.5" writes 2.5; quoted and unquoted code lists both produce the same IN list; an embedded apostrophe is doubled; a null list throws ArgumentNullException; and a stockRecId containing a quote produces valid query text.